When invoice assignments are loaded, the current sales price (VkAkt) of an article variant comes out wrong or empty. It should be the sales price of branch 0 that is in force today. Today the result depends on purchase-price validity dates, and entries of other branches can interfere. Take, for example, a variant whose purchase price starts on a date and whose branch-0 sales price starts a day later. That variant should still show the branch-0 sales price. Users rely on this value when they check invoice positions against goods receipts.

The join to dbo.arvk (alias e1) restricts e1 to branch 0 and then picks the row with two correlated subqueries. Both of these query dbo.arek, the purchase-price table, and not arvk. The first subquery sets arvk_ab equal to the latest arek_ab that is not after GETDATE(). The second sets arvk_pos_ref equal to the smallest arek_pos_ref for that date. The sales row is only found if its validity date and position happen to match a purchase-price row. In most cases they are dated independently, so VkAkt comes back NULL. Sometimes it comes from a sales row that is not the one currently valid.

The fix is to run both subqueries against arvk. The date subquery should take MAX(arvk_ab) at or before GETDATE(). The position subquery should take MIN(arvk_pos_ref) at that date. Both need arvk_key_fili = 0. Without it, a later sales row of another branch could win the maximum date, and then the outer branch-0 filter would match nothing. I could instead turn this into a ROW_NUMBER or OUTER APPLY pick, but keeping the existing shape changes the least and keeps the query structure readable. Sales rows dated in the future must stay excluded, and the outer ORDER BY and WHERE are untouched.

A test should set up a variant with one arek row dated Datum. It should add a branch-0 arvk row dated Datum + 1 day with 59.9, and a branch-3 row dated Datum + 2 days with 49.9. It should then assert that the first position's first size reports VkAkt 59.9. That pins down both the decoupling from arek and the branch filter, assuming Datum is far enough in the past that both dates are before today.